Callers that only know a scope's provider cannot get time-grouped statistics from a parser today. The parser's GetTimeGroupedStatistics is a standalone method with no interface behind it. Every StatisticsParser should expose time-grouped statistics through the provider interface, so callers can ask any provider without knowing the concrete parser type.

StatisticsParser(Of TStats) already implements IStatisticsProvider(Of TStats).GetStatistics. It builds its dataset with the scope taken from StatisticScopeAttribute. Its abstract GetTimeGroupedStatistics, however, is a plain MustOverride with no Implements clause. The generic IStatisticsProvider(Of TStats) now inherits a new non-generic IStatisticsProvider, which declares GetTimeGroupedStatistics with the same signature: dateFrom, dateTo, groupBy, countBeforeGrouping, returning List(Of GroupedStatistics). VB requires interface members to be mapped explicitly, so the class no longer satisfies the interface until this method is bound to it. I add Implements IStatisticsProvider.GetTimeGroupedStatistics to the abstract declaration. I do not add a forwarding method, because the concrete subclasses keep overriding the same member.

The non-generic interface also declares a ReadOnly Scope property. This class would have to implement it as well, and that still needs a look. Each subclass's Overrides signature stays the same. A test should cast a concrete parser to IStatisticsProvider and check that GetTimeGroupedStatistics dispatches to the subclass override.